In the messaging window, a failed message fetch goes unnoticed. The header still says there is one new message even when nothing came back or the request threw, and the error is not logged. When marking all as read fails, the window closes silently. Failures should be logged and shown in the header, and the header should not claim a new message when none arrived.

The fetch task's continuation runs whether or not the task faulted. It only checks `all`, and then picks between the plural text and "Aveți un mesaj nou:" based on whether `cnt > 1`. Any other value, including 0, falls into the else branch. A faulted request leaves `cnt` at 0, so the user sees one new message. A successful fetch that returns nothing does the same. The surrounding try/catch cannot help, because it only covers building and starting the task, not the request itself. The readAll continuation has the same blind spot. It sets `canClose` and closes the window without looking at `r`.

I check `r.IsFaulted` first in both continuations. On a fault I log `r.Exception` through `Extra.ev_log`, and in the fetch case I also put an error message into `tb1`. I keep the existing flow instead of wrapping the lambda body in try/catch, because the continuation already has the task's status and a wrapper would miss faults from inside the request. The singular branch becomes `cnt == 1`, so zero leaves the XAML default, just as the `all` case does. For readAll I keep closing the window, since blocking the close on a network failure would trap the user. A test should cover a faulted fetch (error text and a log entry), zero messages (default header), one message and several messages. It should also confirm that the window still closes when readAll fails.